After a continue, the player restarts in the swipe-power boost. A sword picked up during that boost should not start a boost of its own, and once he is running again a tap must still make him jump. That path is not pinned down today, and a sword there can leave the player stuck with taps that do nothing.

The item test already checks the first sword pickup: the heart bar flashes before it, and the player goes into SwipePower after it. It does not check a sword taken during the boost that a continue grants. That is where the pickup's own boost logic can overlap the running boost. It could then stack a second boost, or leave the state machine where a tap no longer leads to Jump. The fix belongs in the pickup and boost handling, with the guard in the code rather than in the test. I still need to check exactly where the sword triggers its boost and how that ends.

To test this, I continue the same run after the first sword. I wait for Run, turn cheatMode off, and Meet(1) so he dies. I wait past the end delay and click Continue, then wait for SwipePower. I take a second sword and check numPickedSword reaches 2. HeartLevel should be exactly 1, which shows the pickup did not feed another boost. Then the player must get back to Run, and a single Host.Tap must put him in Jump.